The in-game opponent avatar in multiplayer has its own copy of the Facebook picture-loading logic. The main menu already does the same job. Duplicated code drifts apart. The opponent's picture should load through the same shared path the menu uses, and it should still show when loading succeeds.

Right now MultiplayerGameplay calls FB.API with the picture URL from Util.GetPictureURL. On error it logs result.Error and returns. On success it deserializes the URL with Util.DeserializePictureURLString and starts its own LoadPicture coroutine. That coroutine fetches the image through WWW and sets player2TextureInGame.mainTexture when the texture is non-null. MainMenu has a LoadPicture and LoadPictureEnumerator that look like the same FB.API-then-WWW flow ending in a callback with the texture. Both are private, along with the LoadPictureCallback delegate, so gameplay can't reach them.

I'll make the delegate and LoadPicture public in MainMenu and call it through mPlayer.mMenu. I'll drop the local coroutine. The callback keeps the null check before assigning the texture. That check matters because the menu's error path probably calls back with null or not at all, and I should confirm which. I also need to confirm that mPlayer.mMenu is always set during gameplay. The BOT branch is untouched. A test should check that a valid Facebook id sets player 2's texture and that a failed load leaves the texture unchanged.